The MainViewModel partial class keeps several private fields with cryptic names, such as cld, cln, cns, coh, cos and coi through com. They guard recalculation during bulk edits, refreshes of the insert catalog, and the corner-cut insert settings. The names say nothing about their purpose, so the comments that refer to them are hard to follow and the guards are easy to misuse. These fields need descriptive names across every partial file that uses them. The behaviour must stay exactly as it is.

MainViewModel is a partial class split across several files, and its backing state uses opaque names. RecalculateAfterLineChange returns early when cln is set. RecalculateAfterOpeningChange returns when either cld or cln is set, and OnSelectedContourPropertyChanged also bails on cln. UpdateInsertPreview skips its work while cns is set, because RefreshInsertCatalogOptions refreshes the preview itself. coh backs InsertIsCornerCut. coi, coj, cok and col hold the factory length, min cut, max cut and current cut length, com holds the insert block comment, and cos backs SelectedWallElevationGroup. The comments already try to explain these names, which shows the names alone are not enough.

I'm renaming each field after its role. cld becomes _ignoreOpeningPropertyChanges and cln becomes _ignoreSelectionPropertyChanges. cns becomes _isRefreshingInsertCatalog, coh becomes _insertIsCornerCut and cos becomes _selectedWallElevationGroup. The corner fields become _insertCornerFactoryLength, _insertCornerMinCutLength, _insertCornerMaxCutLength, _insertCornerCutLength and _insertBlockComment. I'm keeping the underscore-prefixed style that fields like _isSyncingInsertCorner already use. I'm not turning these into [ObservableProperty] fields, because that would generate public properties and change notifications, and the goal is a pure rename.

Every reference has to move together in the same build. That covers the declarations, the SetProperty calls, the SnapCutLength arguments inside InsertIsCornerCut and InsertCornerCutLength, and the guard checks. The comments that name the fields, such as the one in UpdateInsertPreview and the snap-range comment, need the new names too. The other fields in the class (clg, clh, cma and the rest) probably deserve the same treatment, but I'm leaving them for now to keep this step small. I still need to search for any remaining use of the old names, for example where the flags are set and cleared around bulk updates. No behaviour changes. The existing tests should pass unchanged, and a test that toggles InsertIsCornerCut and checks InsertBlockLength against the snapped cut length or the factory length would confirm nothing broke.